When a student signs in and the exam screens open, the client window does not keep itself above other windows, and nothing gives the machine back once the screens close. The window should stay on top while a student's exam screens are up. It should drop back when the session ends or the student is sent to the login screen. A teacher's window should not stay on top, and neither should a student's window when the server has lockdown turned off. The exception is a pack whose policy asks for it.

Right now MainWindow builds the pack's screens in OpenScreensAsync and does nothing to the machine. SessionLost only swaps Content back to _login, and Closed only disposes _media. The Lockdown class holds lists of names, but no code applies them. I want the topmost decision to come from the pack's policy for the user's role, not from a hard-coded rule that students are topmost. So Lockdown gets an Engage(window, pack, role) that resolves LockdownPolicy and sets Topmost from it. It also disables the OS shortcuts and starts a sweep timer. A matching Release clears Topmost, stops the timer and restores the taskbar, the Mac kiosk state and the system settings Engage changed. Release returns early when nothing is engaged, so it can be called from both SessionLost and Closed. MainWindow calls Engage only when _api.LockdownEnabled is true.

The tests have to pin down the role and server cases. The existing lost-session test should assert that the student's window is topmost once the paper is up, and not topmost after it falls back to LoginView. A teacher who reaches "Your rooms" stays non-topmost. So does a student on a server started with lockdown off. A direct test of Engage with a pack that carries its own policy should show that a teacher can be kept on top, and that Release turns it off.